Several small problems around the screen overlays need fixing. Clicking an overlay can bring it above the toolbar and the text editor, so both get covered. Reading text from the screen leaves the captured crop behind as if it were a screenshot. The editor is minimised for the read and only comes back when text was found, so it stays hidden after an empty read or an error. Minimising the toolbar while a board is shown can leave that board over a screen that should let clicks through. The overlays, toolbar and editor should behave consistently.

Each overlay window is created, optionally filled from the saved session, and shown, but nothing reacts when it is activated. An activated topmost window rises above the other topmost windows, so a click on an overlay can bury the toolbar and the editor. I want to handle the overlay's Activated event and raise the controls again. I will put this in a new RaiseControls method that calls NativeMethods.ReassertTopmostWindows and brings the editor to the top if it exists. While a capture is running or the overlays are hidden, it should do nothing, so it does not fight the capture or bring back windows the user has put away. I will not just disable activation on the overlays, because they need focus for inking.

In the capture path, the OCR crop currently goes through ScreenshotPath with the ask-for-location flag forced off. So it lands wherever screenshots go and stays there. For OCR I will build a unique name with a fresh Guid under AppStorage.GetDataFolder(), using a subfolder and an extension from StringTable entries, and delete the file in a finally block around RecognizeTextAsync. That way it is removed even when recognition throws. Screenshots keep the existing ScreenshotPath call with the user's setting.

The editor minimises itself in ReadScreen and relies on the result to restore it. Today OpenTextEditor runs only after the empty-text check, so an empty read leaves the editor minimised. I will move the call to just after recognition, so it runs whatever was read. I will also call it in the catch block when ocr is set, so a failed read also brings the editor back. The comment in TextEditorWindow.ReadScreen needs updating to say that the controller restores the window once the read ends. There is one edge case. If the temporary subfolder under the data folder does not exist, bitmap.Save will probably throw. That lands in the catch, which now at least restores the editor, but I should check whether the folder is created elsewhere.

For minimising the toolbar, ChangeTool(Tool.Mouse) apparently does not take down the board background the way the Mouse button does. I will call ClearBoardBackground instead, so no board stays over a click-through screen. Tests should cover these points:
- activating an overlay leaves the toolbar and editor on top;
- no crop file remains after an OCR read, whether it succeeds, finds nothing or throws;
- the editor is restored in all three of those cases;
- minimising the toolbar with a board shown clears the board.